The web view window does not serve the skin's pages. Pages under the skin domain, such as the login, home and message pages, never get a local answer, and the pages also cannot reach login or IM notification callbacks from script. We want the window to return the skin's page files with the correct content type, and to expose login and IM callbacks to every page. Then the app can start on the login page and switch to the home page after a successful login.

Today CoreWebView2_WebResourceRequested is an empty handler, so no request is answered from local files. The host objects registered for script are only api_sys, api_form and api_db. The main window now loads pages by an address built from HostObjects.ResourceLoader.Domain, so something has to answer those requests. I fill in the handler. It first checks that the request URI starts with the loader's Domain followed by "/". It then asks loader.ByUri for the bytes and builds a response with status 200 from a MemoryStream. The Content-Type header comes from MimeTypeMapping.GetCustomMapping on the path's extension.

Any request outside that domain, or one where the loader returns null, is left alone, so WebView2 handles it the usual way. Matching on "Domain/" and not just Domain keeps a lookalike host from being caught by the prefix. This also probably relies on a web resource filter for that domain being registered somewhere; I still need to check that. I register api_login and api_im from the shared HostObjects instances, not new ones per window, because the main form subscribes to their Success and ReceiveMsg events. A test should check three things: a skin page returns its bytes with the right MIME type, a missing file falls through, and other hosts are untouched.